The pie chart opened from the abnormal-events report always shows the same built-in sample, no matter which days were queried. It should show the report's actual mix of event types, with each slice sized by that type's share of all events. When the selected period has no events, the chart should draw no slices instead of stale sample data, so that anyone reading it sees the real picture.

Today `PieChart_Load` builds its own local `pieProducts` array, {34, 19, 16, 10, 9, 7, 5}. The drawing loop treats each value as a percentage of 100, computing `slices(i) * 360 / 100`. `Total_Abnormal` just creates a `PieChart` and calls `ShowDialog`, and it has no way to hand over its counts. So the chart is decoration rather than a view of the report. Even if real counts were passed in, dividing by 100 would be wrong, because event counts do not add up to 100.

I'll move `pieProducts` to a public field on the form and keep the sample as its default, so the form still works on its own and the designer's parameterless constructor stays untouched. I'm choosing a field over a constructor argument for that reason. The caller then sets the field before `ShowDialog`. It fills six entries from cells 4 to 9 of the 總計 row (the row whose first cell equals `Msg_5`), and if that row is missing the entries stay 0. In the loop I'll divide by `slices.Sum()` instead of 100. The sample adds up to 100, so it draws the same angles as before, and real counts become true shares. A sum of 0 has to draw nothing. I still need to check that this 0/0 case ends in an empty slice and doesn't throw, since it depends on how `pieSlice` is declared.

A test should open the pie from the report's menu for a day with three speeding events and one braking event, and check that three quadrants are red and one is green. It should then open it again for the next day, which has no events, and check that no slice colour appears. Because `ShowDialog` blocks, the test helper `WithRows` needs an optional `onTick` hook, passed through to `RunUI`, that grabs each open `PieChart`'s image and then closes the form.